The query lookup in the data access layer compares each enum type's full name against the incoming type name by calling .ToString() on a value that is already a string. Similar leftovers appear nearby: a no-op .Select(s => s) in a LINQ filter, a loop variable misspelled "filed", locals set to "" and then overwritten at once, and commands constructed only to be replaced. None of these changes behaviour, but they make the code harder to read and review. The goal is a tidier data layer that behaves exactly as it does today.

GetQuery takes the boxed query element, and its type's full name is held in QueryEType. It walks an if/else-if chain over DataMap, DBTableFields, DynamicQueries, CompsDBTable, UDFDictionaryQuery, UdfText and N1CommonDB. Each branch compares typeof(X).FullName.ToString() with QueryEType and, on a match, casts the element so the right GetQueryString overload is picked at compile time. FullName is already a string, so the ToString() call only adds noise. I can drop it and compare FullName directly, and the string equality works the same way.

One edge case matters. FullName can be null for some generic or open types, and then the existing ToString() would throw. All the types here are concrete CommonUtilities enums, so FullName is non-null and nothing changes. A type that matches no branch still falls through, and the caller still gets an empty string. I could rewrite the chain as a switch or a dictionary of delegates, but that is a bigger change than this cleanup needs, and the comment explains why the branch-per-type casts exist. I'm leaving the structure as it is.

The same tidy-up covers the other files. I remove the identity .Select(s => s) before ToList(), rename "filed" to "field" in the duplicate-check loop, and declare query directly from the ternary. In GetCommand, I stop creating SqlCommand and MySqlCommand objects that the SqlParameterAdd and MySqlParameterAdd results replace immediately. A test should pin down that GetQuery returns the same string as before for one value of each enum type and an empty string for an unmatched type name.